Several game-scene test suites each keep a private copy of the same set-up helpers: start a solo game and wait for the human's turn, fetch a player's model, and roll chosen dice faces. The copies have already drifted. The property tests wait differently and check a different condition from the solo-game and rent/jail suites. I want one shared way for every suite to reach the human's turn, so all suites behave the same and any fix is made in one place.

In the property tests, humanTurn calls Play.newSoloGame, then waits in 1-second steps for at most 90 tries. It stops once the current player index equals PawnController.humanId and the RollButton is shown. It asserts the button is shown, with Play.screen() as the message, and returns the human's model. The solo-game and rent/card/jail suites each have their own toHumanTurn, which waits in 0.5-second steps for up to 240 tries and checks only for RollButton. They also carry identical roll(a, b) and human() helpers, and the rent suite has player(id). I'm moving toHumanTurn, human, player and roll onto the Play class. toHumanTurn returns the human's model, so the property tests can keep their one-line set-up.

The subtle point is that this suite gives up its extra check on the current player index and uses the shared RollButton-only condition. That is probably fine, because the Roll button should only appear on the human's turn. Still, the three property tests are the ones to watch when adopting the shared helper. Each one should still find the human able to act: buying squares, clicking MortgageButton, opening the build and trade panels. The longer shared wait, 240 steps of 0.5 seconds, is also more forgiving than 90 steps of 1 second. The onSquare helper stays local because only this suite uses it.